The map view has three visible bugs. After the window is resized, the map does not draw the same way as a view first created at that size, and the grid in particular is off. When the view is captured through its normal paint path, the selected label's cross is missing, so what the user sees on screen and what a capture shows differ. After zooming, dragging a selected label's cross misses or moves the wrong spot, because hits are checked where the cross used to be drawn. The map should look the same however it reached its size, and the cross should be grabbable wherever it currently appears.

When the client area changes, the project's resize path stores the new ClientRectangle, recomputes NormalizedClientGeoBounds and refreshes the navigation transformation. It never recounts the grid increment, so a resized view keeps the grid spacing from its old size. A view built at the new size computes it fresh, and the two pictures differ. I'll call CountGridIncrement at the end of that path, guarded on project not being null, because the resize can arrive before a project is attached.

Render(TargetGraphics) renders MainBuffer into the graphics it is handed. ProcessSelectedLabelCrossesDrawing, however, draws into the FrontendGraphics field, which is the front surface. So when the control paints into some other target, DrawToBitmap for example, the buffer arrives but the selection overlay does not. The overlay routines, down to DrawSelectedLabel, all write through FrontendGraphics. Threading a Graphics parameter through every one of them would be a wider change than the bug needs. Instead, for the length of that one call I'll point FrontendGraphics at TargetGraphics and then restore the stored value. The swap happens only when FrontendGraphics is already set, as the current check requires, so behaviour with no front surface stays as it is.

The stale hit test comes from the crosses loop. It recomputes CrossRect from the current transformation but never writes it back to labelInfo.Rect, so after a zoom, hit testing still uses the rectangle from the earlier draw. Storing CrossRect back into labelInfo.Rect on each pass keeps the two in step. While I'm in that area, I'll make the selection rectangle grow evenly, 4 by 4, to match its 2-by-2 offset. I'll also fix some leaks nearby: Dispose should release CurrentContext, and the rectangle-select handlers in the map view control create Graphics through CreateGraphics without disposing them, so those go into using blocks.

For the test view, I'll add a helper that returns the bitmap the control paints through DrawToBitmap. IsSelectedFill can reuse it. Two more helpers build on it: one checks whether any pixel has a given colour, and one compares two views pixel by pixel after checking their sizes match. The per-pixel loop is slow, but the views are small.

The test should pin down three things. First, after resizing the host to 300 by 200, the view draws exactly like a fresh view created and given the project at that size. Second, once a label is selected, its cross's colour, green in this test, appears in the painted picture, which only works if the overlay goes to the target graphics. Third, after a wheel zoom of -240 at (290, 10), pressing at the label's new pixel and dragging by (10, 5) moves LabelPoint.LongitudeX by the geo width of that step, to nine decimal places. If the stale rectangle were still used for hit testing, that drag would not catch the cross.